On this edit form, the "is owner" and "is active" checkboxes do not reflect the stored record, and ticking them does not save. Both should show and update the underlying boolean columns, so users can see and change these flags reliably.

Right now the bindings for bIspOwner and bIsActive attach the DataSet columns to the CheckBox's Text property. The columns hold booleans, so the tick state never follows the data. At best the caption text gets overwritten with something like a true/false string, and edits to the check state never reach the row. The text fields in the same method, such as sDescription on the Memo, rightly bind Text. The checkboxes were probably copied from that pattern without changing the property.

The fix is to bind Checked on each CheckBox to the same column paths, which keeps the existing bs24/bs25 variables and the TableName + "." + column scheme. I considered CheckState, but it would need conversion from bool, and Checked maps directly. A DBNull in either column may fail to format into a bool. I still need to check whether these columns allow nulls or have defaults. A test should load a row with each flag true and false, confirm the boxes match, toggle them, save, and confirm the stored values change.